The photo settings test builds its sound bank and its screen-flow/dialog controller by hand, repeating scene wiring that the shared test base already provides and that other test classes set up in their own slightly different ways. Each hand-built copy can drift from how the scene really holds these objects. This test should build them the same way as the rest of the suite, while still giving the flow controller its previous room and filling in the dialog list.

Right now PhotosSettingsTests makes a "Zvuci" object and adds four AudioSources to it for KontrolaZvuka. It also creates a KontrolaDijaloga with a hidden Sve3D, and a KontrolaProtokaKrozEkrane that takes that dialog controller and a "Soba" as prethodnaSoba. GameTest already has MakeSounds(count), and MakeFlow(setup), which wires a KontrolaDijaloga with an empty dijaloziSvi and an inactive Sve3D and then runs the setup callback. So I can replace the sound setup with MakeSounds(4) and the flow setup with MakeFlow, passing only the prethodnaSoba assignment.

The local kd variable goes away, so the late assignment of dijaloziSvi after more() has to go through protok.kontrolaDijaloga instead. That works because MakeFlow sets kontrolaDijaloga before setup runs. The screenshot controller still gets protok as its kontrolaProtoka. Sound sources stay clipless, as before, because the default clipSeconds is 0, so sound playback should not change. The other test classes move to the same helpers at the same time. The existing photo settings tests should still pass unchanged. What they need to pin down is that the dialogs created in more() end up registered on the flow's dialog controller.